The walkthrough screen's tests cover only the level 1 guide. Nothing checks that, once a second level is complete and its guide is viewed, reopening the walkthrough shows that last-viewed guide rather than falling back to the first. This memory should be pinned down.

The test scene builds one walkthrough entry: a `Level1` toggle whose `WalkthroughLevel` points at a `level_1` config and unlocks after `level_1`. With one guide, "the last guide viewed" can't be told apart from the default. So I turn the scene setup into a loop that builds one guide per level. For now that is two: `Level1` and `Level2`. Each has its own config, `_activateAfterLevel` set to its own level name, and `_numForHobs` set to its level number. Both guides go into `_walkthroughLevels`.

In the walkthrough test, I mark `level_2` complete on the active profile rather than playing through it, because the second guide is only selectable once its level is done. Then I close the walkthrough, reopen it, pick `Level2`, and close it again. After reopening, the test asserts that `Walkthrough/Level2` is toggled on. I anchor that line with the trailing newline so nothing can follow it on that line. The test also checks that the description starts "Level 2: mend the bridge". That text probably comes from localisation, so it still needs a look.